The alert script that blinks a background image between two sprites is cluttered with redundant casts on every access to the image and its override sprite. That makes the color-swap and reset logic hard to read and easy to get wrong when edited. I want the code simplified so the intent is obvious, with no change in how the alert blinks, plays or stops its sound.

Each time the script touches the background, it wraps `fundo.GetComponent<Image>()` in `as Image`, and in `TrocaCor` it also applies `as Sprite` to `overrideSprite` before comparing it with `cor1` or `cor2`. The generic `GetComponent<Image>()` already returns an `Image`, and `overrideSprite` is already typed as `Sprite`, so these casts do nothing. They only add parentheses that hide what each line does: the initial assignment of `cor1`, the two-way swap in `TrocaCor`, and the reset to `cor1` in the else branch alongside stopping the `AudioSource`.

I'll drop the casts and keep everything else as it is. I need to check one thing: the comparisons against `cor1` and `cor2` must still use Unity's `Object` equality. The operands were already statically `Sprite` before, and they still are, so the same operator is chosen and the behavior does not change. That includes the case the comment calls out, where a sprite that is neither `cor1` nor `cor2` leaves things alone and does not reset `timeLeft`. I could cache the `Image` in a field so it isn't fetched again and again, but that changes structure and timing, and this cleanup doesn't need it. A quick play-mode check is enough: the sprite alternates and resets to `cor1` exactly as before.